When a level belongs to an A/B test group, the variant it loads is picked at random on every load. So the same player can get a different layout each time they replay or reload that level. Each player should keep getting the same variant for a given test level, at least within a session, so the test stays consistent and its results are meaningful.

Right now, when the lookup finds an abLevel for the levelKey inside the matching A/B group, it builds an ABTestVariant whose id comes straight from UnityEngine.Random.Range(0, abLevel.variants.Length). The filename is then taken from that index. Nothing remembers the choice, so each call can hand back a different variant for the same level. That breaks the idea of a player belonging to one arm of the test.

I'll add a static dictionary that caches the chosen index. The key combines groupType, groupKey, abTestGroupId and levelKey, so that different groups or test ids don't collide. On a cache miss I roll once and store the result. On a hit I reuse it. This only persists for the process lifetime, and keeping the choice across app restarts would probably need saving somewhere, which still needs a look. One edge case: if the variants array changes size between loads, a cached index could fall out of range. A test should load the same level twice and assert the same id and filename come back.